The alarm-sound settings dialog has a "試聴" (preview) button in the sound group. It is supposed to play the selected alarm sound: a Console.Beep for the first choice, or the Exclamation or Hand system sound for the others. This button should go away, so that the group offers only the three sound radio buttons and the dialog's own OK and Cancel buttons. The dialog should then match the intended screen, and no code should be left that needs to reach sound playback from this form.

Right now the dialog's designer code creates btnTest and adds it to grpSound next to rdoSound0, rdoSound1 and rdoSound2. It sits at (300, 52) with size 95×30 and TabIndex 9, and its Click is wired to btnTest_Click. That handler asks SoundSelect() which sound is chosen. For 1 it plays SystemSounds.Exclamation and for 2 it plays SystemSounds.Hand. For anything else it calls Console.Beep(0x9c4, 400). Any exception is caught and logged through m_debug.DebugLog with the label "試聴". The only reason the code-behind imports System.Media is this handler.

The clean way to drop the preview is to remove it end to end. That means the field declaration, the construction, the grpSound.Controls.Add call, the property block with its event wiring, and the handler together with the System.Media using. I could just hide the button or disable it, but that would leave dead wiring and a sound path nobody asked for. If I remove only the designer side, the handler becomes orphaned. If I remove only the handler, the designer no longer compiles. So both files have to change together. SoundSelect() stays, because it still maps the radio buttons to 0, 1 or 2 and is probably still used when OK saves the choice; I should confirm its callers before assuming that. The TabIndex gap left by 9 does no harm.

A test should open this dialog and check two things. First, grpSound should contain exactly the three radio buttons. Second, the form should have no btnTest field. Choosing a sound and pressing OK should still store the same selection index as it does today. I will also search the project for any other reference to btnTest or btnTest_Click.